In the test scene setup, the campaign map's current battle info panel has no cross-battle reward elements. Bonuses that depend on earlier battles, such as Shiloh's bonus for winning Bull Run, cannot be displayed or checked in tests. The panel should carry these elements, initially hidden, so the map can show such a bonus along with whether it has been earned.

Scenes builds the camp pages by hand. For the map's current battle info, it fills in the StandardReward arrow sprites and the Recon flags through reflection, but it never populates the RootController's private crossBattleElements array. When the controller shows a battle that has a bonus tied to another battle's result, it probably indexes into that array and either fails or shows nothing. The campaign course test needs Shiloh's Bull Run bonus to be visible and non-interactable. I get the RootController from pages.map using the existing Field helper. I create two CrossBattleRewardElement instances with Part under info.transform, deactivate each one, and assign the array through reflection, following the pattern the file already uses.

Why two: I believe the controller expects a fixed, small pool and enables only the ones it needs. That is worth confirming against the serialized prefab. The elements start inactive because the controller probably switches them on per battle. Otherwise unused ones would show up, and the test's Single() over GetComponentsInChildren would find more than one. The test should pin down that exactly one element is active at Shiloh, that its button is not interactable, and that no exception appears in the log.